The tests no longer build. DetectedDeviceInfo stops offering a parameterless constructor and now takes two values plus a DeviceIdLegacy. The test fixtures that create placeholder device info for snapshots have to be updated so the suite compiles and runs again.

This test builds a SelmetraSnapShotInfo for a logging trend packet by passing in `new DetectedDeviceInfo()`. A snapshot storage test in another file also calls SetInstrument with `new DetectedDeviceInfo()`. DetectedDeviceInfo's constructor now requires arguments, so both call sites fail to compile.

Neither test cares which device was detected; they only need a placeholder. I'll pass null for the first two arguments and DeviceIdLegacy.NULL for the third, which looks like the explicit "no device" value. I could add a test helper or restore a default constructor instead, but there are only two call sites. Restoring the default constructor would also undo whatever the production change is trying to enforce. One thing to check is that SelmetraSnapShotInfo and SetInstrument don't dereference those null fields while the test runs. If they do, the tests would hit a null reference instead of exercising the logging and storage paths. The assertions themselves stay the same.